This DisplayPort Alt Mode test no longer builds against the shared PD framework. The method that sets a test result's description now names its parameter differently, so the named argument used here fails. The VDM command names (Discover Identity, Discover SVIDs, Discover Modes, Enter Mode) are now grouped under a dedicated type instead of being reachable by their bare names. Please bring this test in line with the updated framework. Its behaviour, the "not applicable" messages and the step names in the report should all stay as they are.

Today the test does two things that depend on how the framework used to look. In both "not applicable" branches, for an unsupported DP capability and for an unsupported DP_Alt_Mode_Device_Type, it calls ObjTestResults.UpdateTestDesc with the named argument in_sMessage. It also uses bare identifiers such as Discover_Identity, Discover_SVIDs, Discover_Modes and Enter_Mode in two places: in the interpolated titles of the result objects it builds up front, and as the command argument to ObjValHelp.Validate_Alt_Mode_Sequence for both the SOP Discover Identity step and the Enter Mode step.

The framework has moved. UpdateTestDesc now calls its parameter testDesc, so any call that names the old parameter fails to compile. The VDM command names are now members of VDM_CMD, which means the bare names probably no longer resolve from whatever brought them into scope before. A sibling DP Alt Mode test needs the same two fixes. Some other functional tests are handling parameter renames differently, by dropping named arguments in favour of positional ones. So this looks like a wider API cleanup, and this file is one of the places it breaks.

For UpdateTestDesc I will keep the named-argument form and use the new name, testDesc. Switching to a positional call would also compile. But the name helps the reader here, and it keeps this file consistent with the sibling DP test. For the commands, I will qualify each use with VDM_CMD rather than add local aliases or a using-static directive. Local copies would bring back the same duplication the framework just removed. Full qualification also makes it clear which Discover_Identity is meant, since names like DisplayPort_Discover_Identity sit right next to it.

The main subtlety is the report text. The titles are built by interpolation, so the text a reader sees depends on how a VDM_CMD member renders as a string. If VDM_CMD is an enum, the member name prints. If it is a set of string constants, the constant's value prints. Either way I need to confirm the rendered titles match what appeared before, such as "SOP1 Discover_Identity check", so report consumers see no change. I also need to check that Validate_Alt_Mode_Sequence takes the VDM_CMD type for its command parameter. Otherwise the calls will compile against some other overload, or not at all. DP_StatusUpdate, DP_Configure, DisplayPort_Discover_Identity and DisplayPort_Enter_Mode stay unqualified, so I should make sure they still resolve where they did before. The twelve result objects are still all created before any check runs, and that fixed reporting order does not change. In the Enter Mode path, ErrorMessage is still only a ref slot, and the timeout check still runs only when an Enter Mode AMS is found.

Other code also has to change. The sibling DP Alt Mode test needs the identical edits. Any other caller that still names in_sMessage, or uses the bare VDM command names, will break in the same way, so I should search the project for both patterns. The functional tests that use startinFromLastIndex, MsgReceived, StopAtDataCaptureIndex and VDMHeaderDir as named arguments belong to the same cleanup and are handled separately.

For verification, the first check is that the project builds. Beyond that, a test should pin down three things. The result titles for the Discover Identity, SVIDs, Modes and Enter Mode steps must come out with the same text as before. The two "not applicable" paths must still set TestResult.NA with the capability or device-type message unchanged. The SOP Discover Identity and Enter Mode validations must still pick out the correct AMS from a known message list.